Please make the category path handling in GetOrCreateCategory easier to read. Its local names are vague or misleading today. The split result is called `categoryNamePatch`, as if it were a patch. The previous level is kept in a variable called `temp`. The static split delimiter is just `separator`, which says nothing about what it separates. Anyone trying to follow how a colon-delimited path becomes a category hierarchy has to work out what these names mean. Behaviour must stay exactly the same; only the meaning of the code should become obvious.

GetOrCreateCategory splits the incoming category name on a colon, dropping empty entries. It then walks the resulting pieces from root to leaf. At each step it holds on to the category from the previous level and reads that level's id. For the leaf it looks the category up by PIM id when a non-empty one is given. Otherwise, or if that lookup finds nothing, it looks up by name under the previous level's id. It re-parents a found leaf onto the previous level. The intermediate branch, part of which lies outside the visible lines, at least creates a category and sets its UrlSegment, ShortDescription and Parent from that previous level. The logic is fine, but the names hide it. `categoryNamePatch` reads like a typo for "path" or an unrelated patch concept. `temp` hides the fact that it is the parent of the current level. `separator` at class scope doesn't say it is the category path delimiter.

This is a pure rename, so I won't restructure the loop. I'll use `categoryPathSeparator` for the static array, `categoryNameSegments` for the split result and `parentCategory` for the saved previous level. The loop keeps reusing `parent` as "the category at the current level". Renaming that too is tempting, but it would touch many more lines and it still reads acceptably next to `parentCategory`. The colon value, the RemoveEmptyEntries option, the Guid.Empty checks and the leaf-only PimCategoryId assignment all stay as they are.

I need to update every use inside the method: the loop bound, the length checks in both leaf conditions, the indexer, the null check and the Parent assignment when re-parenting, and the Parent assignment in the create branch. I should also check that the static field isn't used by other methods in the class before renaming it. Existing tests should pass unchanged. If coverage is thin, a test that sends a multi-level path with an empty segment would pin down the splitting, the parent chain and that only the leaf gets the PIM id.